In the log-entry date range window, pressing Confirm with an invalid date, or with a start date after the end date, shows an error but still changes the remembered dates. The next time the window or anything else reads them, it gets a bad value such as DateTime.MinValue, or a half-updated, inverted range. A rejected confirmation should leave the previously selected range exactly as it was.

Today confirmarButton_Click parses dataInicialTextBox and dataFinalTextBox straight into the static fields DataInicialAtual and DataFinalAtual through TryParse's out parameter. TryParse writes DateTime.MinValue on failure, so a bad initial date wipes the stored start date before the alert appears. A good start date followed by a bad end date leaves the new start paired with MinValue as the end. Dates that both parse but are inverted are written before the range check runs, so the fields hold a range that was just refused. Every early return therefore leaves corrupted shared state behind.

My fix is to parse into two locals, run the same checks and messages against them, and copy them into the static fields only after the ordering check passes, right before SelecionadoComSucesso and SelecaoSucesso. I could route the assignment through the property setters instead, but this handler already writes the fields directly and raises no PropertyChanged. Whether any listener relies on that needs checking before I change it, so I keep the direct field writes. Equal dates still pass. A test should set known values, then try an unparsable start, an unparsable end, and start greater than end, checking each time that DataInicialAtual and DataFinalAtual are unchanged. It should also confirm that a valid range updates both fields.